Moving an existing reservation to the same party-room schedule on another day has no test coverage. Two outcomes need to be pinned down. When the booked jumps fit on the new day, the reservation should move: the transaction date, the attraction bookings and the stored reservation schedule all follow it. When the jumps don't fit, the move should be refused with a validation error. Without these checks, a regression in rescheduling could silently leave attraction bookings on the old day or double-book capacity.

The example layer now has a "trx-reschedule" command. It loads a transaction and finds the booking's parent schedule line. It sets a new TransactionReservationScheduleDTO for the same schedule and facility map on the chosen day, runs ValidateRescheduleReservation, and then calls RescheduleReservation inside a FennetixDBTransaction. I want tests next to the existing waiver tests that exercise this path directly on reservation 3001. I'll give them a small helper that builds the unsaved schedule the POS would add: ten guests, schedule 2, facility map 2, from 14:00 to 16:00 on a given day, status OPEN.

The happy path moves to Example.Day plus one. Validation must return no errors for any line. The reschedule itself runs in a database transaction that I roll back. Committing would leave 2027-01-16's party room taken, and the view tests probably offer that slot, so the rollback keeps the fixture intact. Inside the transaction I assert three things. TrxDate becomes 14:00 on the new day. The attraction line at index 2 moves to 10:00 on the new day, because jumps keep their own time of day and only change date. The non-cancelled TrxReservationSchedule row for TrxId 3001 reads 14:00, queried through the same SQLTrx so I see uncommitted data.

The failure path keeps the reservation on Example.Day itself, where the jumps don't fit. RescheduleReservation with a null transaction should throw a ValidationException before it touches the database. I'll assert its single error message exactly: "Message 326: 17, 16". That message probably carries the requested and available units. Pinning it catches both a missing capacity check and a changed count. The Load helper becoming internal belongs to the example command side, not to these tests.